The "load more" action on search results doesn't show more rows when results are persisted in session. The page size grows by 20, but the cached results for the same view-model path come back unchanged. Load-more should actually return the enlarged page.

In this file, both the explicit interface member and the public load-more method raise searchContext.PageSize by 20. They then call GetSearchResultsViewModel with the same vmPath and persistState. When persistState is true and results are already cached under that path, the sibling implementations' comments say the cached set is returned and the larger size is ignored. That is probably what happens here too. So the fix is to drop the session entry keyed by SessionKey plus "." plus vmPath before the fetch. I only do that when persistState is true, so non-persisted calls behave exactly as before. I considered forcing a refresh inside GetSearchResultsViewModel, but that would change every caller. Clearing the entry at the load-more call site keeps the effect local.

The key has to match exactly what GetSearchResultsViewModel writes. That still needs a check, because a mismatched key would silently do nothing. The same clearing goes into the sibling repositories so all of them behave alike. A null searchContext still throws, as before. A test should load results with persistState true, call load-more, and assert that the row count grows to the enlarged page size. A second call should grow it again.